The document delete/undo UI test reads `page.DocumentsVM.Items` straight from the test thread. Meanwhile the app updates that collection on the main thread. The assertions can therefore see a half-updated list or hit a cross-thread access, which makes the test flaky. The checks should read the items on the main thread. The final check should also confirm exactly which documents remain after the delete goes through.

Right now the test asserts on `page.DocumentsVM.Items` with `Assert.DoesNotContain` and `Assert.Contains`, running on the test thread. The surrounding steps already go through `app.OnMain`, including the undo action and `Refresh`. So the collection is most likely mutated on the UI thread while the assertions enumerate it from elsewhere. That is a race: the enumeration can throw, or it can see stale contents. I'll move each read into `app.OnMain` and return a plain value, a bool from `Any` or a materialized list from `Select(...).ToList()`. The assertion then works on a snapshot, and no live collection crosses threads. The interventions test has the same pattern and needs the same treatment.

For the final state I'll use `Assert.Equal(["Photo 1"], ...)` in place of separate contains and does-not-contain checks. That pins down more: after the snackbar expires and we refresh, only "Photo 1" remains. Nothing else reappears and "Gauge front" is gone. This assumes the fixture seeds just those two documents, which is worth confirming.